The sample's entry point uses odd verbatim-prefixed local names such as `@FileSearcher_vb` and `@FoundFile_vb`, mixes prefixed and unprefixed references to the same variable, and imports an unused Visual Basic namespace. Make it read as idiomatic C# so the recipe is easy to follow.

The entry point creates a FileTextSearcher for the "*.vb" pattern and the text "MyVariable", searches c:\temp, and prints each matching file's FullName before waiting on Console.ReadLine. The locals are named with a needless `@` prefix and a `_vb` suffix, and the foreach refers to `FileSearcher_vb` without the `@` in one place, which reads as if it were a different identifier. The `using Microsoft.VisualBasic` directive seems to serve nothing in this part of the file, though I need to confirm nothing else in the file depends on it before dropping it. It may also force a reference that a C# project would not otherwise need.

I am renaming the locals to camelCase `fileSearcher` and `foundFile` and keeping the behaviour the same. The search pattern, the target text and the comment about case sensitivity all stay. The verbatim string literals are fine and remain. A quick build and run against a folder of .vb files should print the same paths as before.